When the phone cancels a touch, for example on an incoming notification or a palm rejection, the runner can still jump stripes or duck, and the ghost finger can also spoil the next real swipe. A canceled finger should produce no steering or ducking, then or later.

`IsTouchExists` passes the stored `touch` field straight into `GetTouchById` as its out parameter. So once the finger has gone from the input, the last known touch is overwritten with a default `Touch`. In the update loop, a touch that no longer exists is still run through `EvaluateTouch`. Its delta from `startPosition` is then measured against a zeroed position, which probably reads as a large swipe. A canceled touch is never Moved or Ended, so `EvaluateTouch` probably returns false. The touch then stays in `Touches` and is evaluated again each frame, which can corrupt the next swipe.

I will look the touch up into a local and copy it into `touch` only when it is found, so the last real state survives. Once the touch is gone it is dropped from the list whatever `EvaluateTouch` returns. I will also call `ResetInput` only when `RealInput` is still `None`, so that, probably, an input already recognized is not wiped. A test should cancel a finger, wait, then swipe, and check for exactly one stripe change and no height change.